The character-copy helper that every fixed-length text assignment goes through is called CopyX9. The name says nothing about what the helper does. It copies a slice of one byte buffer into a slice of another, pads with blanks or cuts to the destination length, and is presumably meant to tolerate overlapping source and destination. Readers of the input readers, format tables, forms and tests cannot tell this without opening the helper. I want it renamed to something descriptive, with all callers and tests using the new name and behaving exactly as before.

Throughout this input module, fixed-length character assignment is done with FChar.CopyX9. The argument order is destination buffer, destination offset, destination length, source buffer, source offset, source length. Some calls blank a field by copying a single space. Some move the rest of a line to the front, as in get_word and the modality-name loop. Others build error messages at an offset into err_msg, or rebuild a numeric word with an inserted point. One comment elsewhere already has to explain that CopyX9 "pads or cuts to the destination length", because the name does not say so. The X9 suffix is unclear, and a reader cannot tell which of several possible copy semantics applies.

The problem is readability, not behaviour. I want the name to state that this is a copy and that it is the variant that handles overlap. Several call sites work over the same region of a buffer. For example, prefix_message builds into a separate combined buffer before writing back into err_msg, get_word shifts text within input_line through temp_line, and the quote-stripping loop shifts text within line through tempname. Someone editing those places should be able to see from the call whether source and destination may alias. CopyOverlapping says that, and it reads naturally beside the other Character members such as GetBytes.

I am going with a straight rename rather than adding a new name that forwards to the old one. A forwarding alias would leave two spellings in the code. New code would keep picking up the opaque one, and the comments would drift. The helper's signature, argument order, padding and truncation rules stay exactly as they are. Every call site keeps its arguments unchanged, so only the identifier changes. The Math.Max(...,0) guards on computed lengths and the single-byte blank sources stay as they are. The 80-byte message layouts stay as well, such as the 30-character reader-name text followed by up to 50 characters of the record.

The rename reaches well beyond this file. The format-table setup, the MRMC input path handling, the options form, the parameter-entry parser and both test classes all call the helper through Pelvitia.Fortran.Character, either fully qualified or through a using alias. FChar here is probably such an alias. All of them need the new name, and the definition itself in the character library has to be renamed. Comments that mention CopyX9 by name, like the one about padding and cutting in the suffix-joining code, should be updated too, so no stale references remain. I also need to check the files I have not opened yet for other callers. A compile failure will point out any I miss, since I am not leaving the old name behind.

The edge cases are the existing ones, and they must stay exactly as they are. A source shorter than the destination is padded with blanks. A longer source is cut off. A zero length produced by the Math.Max guards copies nothing into the slice and just blanks it. Copies between slices of the same buffer must behave as before. Because only the name changes, none of this should move, but I want it checked rather than assumed.

For tests, the existing JobTests.SetText and IOTests.ReadReal helpers already exercise the copy, so once they use the new name they should pass unchanged. A focused test for the renamed helper should cover four things: blank padding when the source is shorter, truncation when it is longer, a zero-length source leaving the destination slice blank, and a copy where source and destination slices of one array overlap, checking the result matches what the old helper produced.